When a file preview is generated, the user metrics recalculation is published for the wrong user. It targets the placeholder owner the preview is reassigned to, not the person who owned the file. Metrics should be recalculated for the file's original owner, so their document statistics stay correct.

In FilePreviewGenerateMessageHandler, the preview file is detached before saving. DirectoryId is cleared, AccessModifier is set to Protected, and OwnerId is overwritten with -1. Much later the handler publishes CalcUserMetricsDocumentMessage with UserId read from file.Item2.OwnerId. By then that value is always -1, so the real owner's metrics are never recalculated. The comment there even describes this post-reassignment behaviour, so the comment has to change too.

The simplest fix is to capture OwnerId in a local just before it is overwritten and publish with that local. Publishing before the reassignment would be wrong, because the save and the preview work have not happened yet. Reading the owner back from storage would mean an extra lookup for no benefit. Whether the surrounding switch can return early, and so skip the publish, still needs a look. A test should check that the published message carries the file's original OwnerId and not -1.